The code that reads the custom response field from `context.Items` stores it in a local named `value1`. That name gives no clue what the variable holds, so this validation path is harder to read and maintain. Rename it to something descriptive, with no change in behavior.

The method tries to get `CustomResponseField` out of `context.Items` into `value1`. It throws `InvalidOperationException` when the stored item is null. It then casts the item to `IDictionary<string, string>` and throws again, reporting the actual type, when the cast fails. The logic is correct, but `value1` reads like a placeholder. Because the variable appears in the null check, the cast and the error message, the vague name shows up in several places. I'll rename it to `storedValue`, since it is the raw object stored under the field before it is validated.

This is purely a rename inside the method. Every use of the variable needs updating: the out declaration, the null check, the `as` cast and the `GetType()` call in the message. Nothing outside the method refers to a local, so nothing else needs to change. The exception messages and the control flow stay the same. Existing tests covering the null and wrong-type cases should still pass without modification.